When an expression tree node type sets its own Tags attribute, the tags that its base classes declare do not come through in its type setting. A node's tags should include its own tags and every tag declared on its ancestor classes, so that filtering or grouping by a base class tag also finds the derived nodes.

The type setting builds its tags by calling ReflectionEX.GetCustomAttributes<TagsAttribute>(nodeType, true) once. That relies on attribute inheritance. Probably TagsAttribute is not marked to be inherited, or a derived declaration hides the base one, so only the nearest attribute is found. A child tagged "Child" whose abstract base is tagged "Base" then shows only one of the two. I don't want to change TagsAttribute's usage, which might affect other callers. Instead I will walk from nodeType up through BaseType until it is null. At each level I ask for the attributes with inherit set to false and add their tags. This gathers every declaration exactly once, with no duplicates from asking inherited lookups at each level.

For the test, I will add an abstract TaggedBase tagged "Base" that derives from ActionNode. Under it goes a hidden TaggedChild node tagged "Child". The assertion checks that the sorted tags of "TaggedChild" are exactly Base and Child. An exact match rules out both a missing tag and a duplicated one. The existing "Root" check for "Standard" should still pass.